When the cursor sits in the last word of the document, running the diqduq check can hang forever, in both Word and InDesign. The check has to finish, leave correct text unchanged, and mark what needs marking, just as it does elsewhere in the text. Separately, in InDesign, an anchored object (U+FFFC) that sits right after a word must come through the check exactly once. It must not be duplicated or lost when that word is rewritten.

The cursor-to-word-index lookup is a binary search, and the Word and InDesign back ends have matching versions of it. It starts with l at 1 and r at the word count and loops on !found alone. When the word after the midpoint still starts at or before the cursor offset, it sets l = m. Once l and r are adjacent, m equals l, so the search never advances. When the cursor is in the last word, no midpoint ever brackets the offset and found never becomes true, so the loop spins forever. That explains why the whole check hangs.

I want the usual half-open search. The loop runs while l < r, and l moves to m + 1. If a match is found, the function returns m - 1 as it does today. Otherwise it returns l - 1, which lands on the last word. I make the same fix in both hosts, on Words[m].Start in Word and on wrds[halfrange].Index in InDesign. Only adding a loop bound would not stop the hang, because with l = m the search still never advances once l and r are adjacent.

The hang test runs CheckDiqduq inside Task.Run and asserts completion within 10000 ms, so a regression fails the test instead of stalling the suite. In Word, the text must come back unchanged. In InDesign, the expected contents are pinned exactly. For the U+FFFC case, the object probably gets duplicated when the word's text is replaced in the InDesign path. That replacement path still needs a look, and the test pins the exact story contents after a full check.